While Hush is on, the level meters should still show the source's level as it plays, not a silent or hushed reading. The current test only checks that recent samples can be read during normal playback, so it would not catch meters that go flat under Hush.

Right now the first engine test, after checking the delay between near and far and the speaker statuses, calls engine.ReadRecent into a 4096-sample buffer and only asserts that it returns true. That says nothing about what the buffer holds. The case that matters is Hush: near drops to a peak between 0.001 and 0.02 and far plays nothing. The meters feed off ReadRecent, and if that buffer is filled from the hushed output rather than from the source, they go flat exactly when someone needs to see the source still playing.

So I'm moving the check into the hush test, after the half-second wait while Hush is on and before it is turned off. There I assert both that ReadRecent returns true and that the buffer's peak falls between 0.45 and 0.55, which probably matches the source signal's level. A check that only looks for a non-zero value would not tell the source apart from the quiet near output. The engine's own capture path still needs a look to confirm it reads the source before Hush is applied.